A vertical curve whose length runs past the next grade point is accepted when that next point has no curve of its own (radius 0). The profile is then built on overlapping geometry. It should be refused with the usual "竖曲线 … 重叠" failure, as overlapping curves are.

In CADQTO_ZQX the grade points come as station, elevation, radius. In the case I'm pinning down, 100 at station 0, then 200,104 with R 1000, then 230,107 with R 0, give grades of +2% and +10%. That makes L = 80 and T = 40, so the curve spans 160–240 and crosses the break at 230. The overlap check probably only compares pairs of points that both carry a curve, or skips a neighbour whose radius is 0. So this profile goes through, and elevations past 230 come from a curve that should not exist.

I'd rather treat a radius-0 point as a zero-length curve sitting at its station than add a special case. A tangent from the previous curve that reaches past that station is then an overlap like any other, and it reports the same "生成失败：竖曲线 1 与 2 重叠" text with the same numbering. The test should assert exactly that message. The edge I need to keep working is a curve ending exactly at the next break, which is still valid.